The view controllers in the presentation layer are full of casts that change nothing: a value cast to the type it already has, widened only to be narrowed again, or boxed to object before being handed to a parameter that accepts object anyway. They make simple arithmetic and calls hard to read. I want them gone across these controllers, with every calculation and call behaving exactly as before.

In the slider controller, PixelsPerStep casts the bounds width to decimal even though the divisor is already decimal. The pointer handler casts the event value to object and then to int, although it is already an object and a single unboxing cast is enough. The step calculation casts an int difference to decimal before dividing by the decimal PixelsPerStep. The plate offset casts CurrentStep to decimal next to an explicit decimal StepsCount. In every case C# already promotes the other operand to decimal, so dropping the extra cast keeps decimal division and cannot turn it into integer division. I keep the casts that do work: StepsCount to decimal, Math.Round results to int and ulong, and the unboxing to int. The same cleanup applies to the other controllers. Boxing to object for Tag, Value and PluginParameters, the IComparable and ViewController upcasts, the (string) null arguments, and a (float)(int) pair where int converts implicitly are all redundant.

A test should fix the slider arithmetic from its comments. A 200 px slider with 4 steps gives 50 px per step. With X = 100, a position of 170 gives step 1, and a position left of X gives step 0. Step 1 of 3 gives a left offset of 33%. Those results must not move.